The tag/data-type storage code is cluttered with casts that convert a value to the type it already has, or to one it widens to on its own. There are also locals that are declared and never used, and temporaries that only hold a value for one line. This noise makes the arithmetic in version packing, leaf counting and size padding hard to read and review, and it hides the casts that actually matter. Please tidy this up across the module without changing behaviour: serialized bytes, counts, lookups and name/comment parsing must stay exactly the same.

The storage class piles casts on top of each other. The version word is built with three nested `(uint)` conversions. The leaf count does `(ushort)((ushort)(count + (ushort)(nSub * sub.ArrayDim)))`. Every `GetDataType` call passes a `ushort` through an explicit `(int)`. `Split` gets `(char)' '` on a character literal. `new Hashtable((int)(83))` and `(int)(iSize / 4)` cast ints to int. Three loaders each allocate a `keyList` ArrayList and a `keyTable` Hashtable that nothing reads. A scope-name lookup stores its result in `retStr` only to return it on the next line.

None of this is a functional bug. It is the kind of noise that makes a reviewer stop on every line to work out whether a cast is truncating something. So the goal is to strip only the casts that the language already applies implicitly, and to keep every conversion that changes a value.

The one cast I must not touch in spirit is in the name lookup. `m_DataTypeNameToIndex` is a Hashtable, so its values come back as `object`. Unboxing has to name the exact stored type, so `(ushort)` stays, and only the trailing `(int)` widening goes. For `GetDataType(tag.DataType)` and similar calls, the argument is a `ushort` (`tagEntry.DataType` is assigned to a `ushort index`), and it widens to `int` implicitly.

For the version word, `((uint)m_PLCVersion << 8) | m_CurrentVersion` compiles into a `uint` only if `m_CurrentVersion` converts implicitly to `uint`. That is probably a small unsigned type, but I should confirm its declaration. In the padding helper, `size` is a `uint`, so `size % 4` and `size + (4 - pad)` are already `uint`.

The leaf count needs the most care. Dropping the inner `(ushort)` around `nSub * sub.ArrayDim` means the product is no longer truncated before the add. Only the outer cast truncates. In unchecked arithmetic, addition modulo 2^16 gives the same low 16 bits either way, so the stored `count` is identical. I'll check that the project doesn't build with overflow checking turned on. If it did, an overflow could throw in a different place.

In `val.CopyTo(tagDataBytes, curPos)`, `curPos` is already used as `curPos += val.Length`, so it is an int and the `(int)` is redundant. `iSize / 4` is integer division with or without the cast, so the 1..4 range check is unchanged.

The same sweep should cover the companion files, so the module reads consistently:
- The importer calls `GetDataType` with the same widening casts. It also copies `strFileName` and `curLine` into aliases that add nothing.
- The two name setters copy `value` into a temporary, then recompute the comment substring that was just measured. Assigning the substring already held is equivalent. Renaming `value1` to `strPart` makes clearer what it holds.
- The sorted-list helper has `as object` on expressions that are already `object`.
- The data-type loader casts a `string[]` element to `string` and an `int.Parse` result to `int`.
- An unused `System.Security.Cryptography` using can go.

A test should pin down that nothing observable moves. Serializing a storage instance should produce byte-for-byte the same output, including the packed version word. `GetDataTypeLeafCount` should give the same totals for nested, arrayed structures, including a large array that pushes the count past 16 bits. Name lookup through `GetDataType(string)` should still resolve. `DataTypeSize`-style padding should still round up to a multiple of 4. The name setters should split "name!comment" the same way and respect `Define.MaxNameLength` and `Define.MaxCommentLength`. `ImportFile` should still derive the storage name from the path between the last separator and the extension.